The layout designer's single-value editors keep the property grid provider they pull from the type descriptor context in a local called `obj`. That name says nothing about what the object is. Readers have to trace the cast to understand it. I'd like these locals named for what they hold so the editors read more clearly, with no change in behavior.

In the opacity editor, the instance taken from `context?.Instance` is cast to `LayoutConfigurationCategoryDesignerGridProvider` and stored in `obj`. It is then used only to reach `Category` and look up the item with `GetItemByUniqueID`. The font-name converter does the same with `BaseLayoutConfigurationDesignerGridProvider`, in both `GetStandardValuesExclusive` and `GetStandardValues`. I'm renaming the local to `gridProvider` in each place because it names the role rather than the type. That is easier to read than `obj`, and shorter than repeating the class name. Nothing else changes.

The null-conditional chain stays exactly as it is. A null context or category still leaves `item` null, and the range still falls back to 0..100 as the comment says. Other editors probably use the same `obj` pattern and should get the same rename for consistency. A pure rename needs no new test. Existing editor tests, if there are any, should simply keep passing.